Fetching stock data for a date range always requests the 09:15–15:30 window and ignores any time of day on the start and end dates. Callers who pass specific times, such as an intraday slice, get the full session instead. The requested times should be honoured, with market open and close used only when a bare date is given.

Right now this overload formats startDate and endDate as "yyyy-MM-dd" and then hardcodes startTime to "09:15" and endTime to "15:30" before calling _provider.GetStockDataAsync. Any time component the caller puts on a DateTime is thrown away. That is the whole cause. I will keep the hardcoded values as the fallback so date-only callers behave exactly as they do now. A DateTime with TimeOfDay greater than TimeSpan.Zero supplies its own "HH:mm".

The catch is that midnight can't be told apart from "no time given". A caller who really means 00:00 gets 09:15 or 15:30, and for a market window that is acceptable. Seconds are dropped, because the provider only takes HH:mm. I'm not adding any check that the start time comes before the end time. Tests should cover date-only input producing 09:15/15:30, explicit times such as 10:30 passing through unchanged, and each end falling back independently when only one date carries a time.